The DPA themed icon set has entries such as Asp and Sql, but it has no product logo icon. Other parts of the plugin need a DPA logo they can show in the IDE, for example on options pages or in issue views. Without it they fall back to unrelated glyphs.

The ThemedIcons class holds one nested sealed class per compiled icon. Each one derives from CompiledIconCsClass and exposes a static IconId built from CompiledIconCsId(typeof(...)). Asp and Sql follow this pattern, and callers refer to an icon through its Id. There is no entry for the DPA logo, so code that wants the logo, probably the new or reworked options pages, has nothing to point at. I will add DpaLogo in exactly the same shape, placed alphabetically between Asp and Sql. I won't hand-roll a different icon type, because the compiled-icon lookup probably depends on this typeof pattern.

The logo image itself has to be in the compiled icon resources under the same name, and that still needs a check. If it isn't there, the Id would resolve to a missing image. A test should resolve DpaLogo.Id through the icon manager and check that it yields a real image, not a placeholder.